When a weapon's assembly has less than one minute left, the diamond cost to speed it up comes out negative, and it is nonsense once the timer has passed. The cost should never drop below zero, so players are never shown or credited negative diamonds.

Today GetAssemblySpeedUpDiamondCost takes the minutes left on the weapon's assembly timer and multiplies Mathf.Log10 of that by ServerVarsModel.speedUpCostMultiplier. It then rounds the result and returns it unchanged. Log10 is negative for any value between 0 and 1, so in the final minute the cost turns negative. At zero minutes it is negative infinity, and below zero it is NaN. What RoundToInt turns those into is probably a huge negative int. The doc comment covers exactly one minute but not what comes after.

I'd rather clamp the rounded cost at zero with Mathf.Max than add a separate branch on minutesLeft. One clamp after rounding catches the fractional, zero and past-due cases together. I'll also update the comment to say one minute or less costs 0. A test should pin down that 100 minutes costs 20 with a multiplier of 10, that exactly one minute costs 0, and that 30 seconds or an expired timer also costs 0 and never a negative number.